Code that checks whether a player is standing and able to act compares NetPlayer.State against a mix of enum names and members that disagree with each other. Examples are PlayerState.Alive, LifeState.Alive, NetPlayerState.Alive, PartyState.InParty, RunPlayerState.Active and RunPlayerState.Alive. The growth code in Husk.Growth is one of these places. Every such check should test the one player state type for "up", so the project builds and all systems agree on which players are active.

In this growth file, three loops filter players with body.State != PlayerState.Alive. The first tracks each body's last cell that was not grown. The second finds lit, burning flames and falls back to the head as the muzzle when there is no lighter transform. The third adds bodies that are not alive to wasDown and gives them a 2 s grace before their first hit once they return. NetPlayer.State is typed as RunPlayerState, and its standing member is Up. Other code reaches the same state through PlayerState, LifeState, NetPlayerState, PartyState, RunPlayerState.Active and RunPlayerState.Alive, so these comparisons probably don't compile or don't mean the same thing.

I will replace all three with RunPlayerState.Up, making this the smallest fix. Keeping alias enums or conversion helpers would preserve the drift I'm trying to remove. The wasDown logic depends only on "not Up", so Downed and any other non-Up state still count as down and still get the grace period. The same swap is needed in the creatures, figure, items, UI, voice, world and player code, and I still need to look through the rest of the project for stray names. A test should confirm that a Downed body is skipped for growth and flame checks, and that it gets the 2 s delay after going back to Up.